The percentile query service no longer builds. Its call to the shared base-subquery filter helper uses parameter names the helper does not appear to accept any more. Its sort-key fallback from primary key to first foreign key also has no common type. Percentile queries need to compile and behave as before.

Right now the percentile service calls DataQueryBuilderUtils.GenerateBaseSubQueryWithFilters with the named arguments useDefaultTimePeriod and injectionInformation, both false. The helper probably now takes isProcessGraph and isConformance instead, so the named arguments no longer bind. I still need to check the helper's signature to confirm the new flags mean the same thing here. A percentile query is neither a process graph nor a conformance query, so passing false for both should keep it a plain filtered subquery. The second problem is in the descending SortColumn that makes the 100_000-row cap apply to a stable set of rows. It uses PrimaryKey ?? ForeignKeys.First(), and the two operands are probably distinct types, so the null-coalescing operator cannot infer a result type.

I'll cast the left side to IField? so both branches unify, rather than restructuring into an if/else. MakeAvailable probably accepts an IField, but that still needs a quick check. A table with no primary key still falls back to its first foreign key, and First() still throws if there are none. A test should pin down that the generated percentile query still orders by the primary key descending before the limit, and that it falls back to the first foreign key when there is no primary key.